The receivable browser chooses each property column's type and editor from the property row's data type. It does this through a typed DataType accessor and the PropertyLink.PropertyTypeEnum constants. That no longer lines up with how the other browsers read the Property table. Numeric, date and boolean properties should get matching columns and editors here too. When the table carries no data type, the column should fall back to text rather than fail.

Today the loop over property rows switches on row.DataType and compares it against PropertyLink.PropertyTypeEnum.Int, Date and Bool. For numeric it adds a Decimal column with an XCDecimalEdit and MinWidth 90. For date it adds a DateTime column with an XCDateEdit and MinWidth 85. For bool it adds a bool column with a checkbox editor. Anything else falls to the text path. That leans on a typed accessor and an enum which, judging by the payable browser being moved off SqlDataType in the same way, probably no longer match what the other browsers expect.

I'll read the code straight from the row: if row.Table.Columns contains "DataType", I convert row["DataType"] to an int; otherwise I use 0, meaning text. The cases become 2 for numeric, 3 for date and 4 for bool, the same codes the payable browser uses. A comment on the switch records this mapping. The editors, column types and widths stay as they are. A test should check that a Property table without a DataType column still builds every column as text. It should also check that codes 2, 3 and 4 give decimal, date and bool columns. Whether a DBNull in DataType needs guarding before Convert.ToInt32 still needs a look.